The drive-reset command is written as a bare 9999 literal in every place that resets the drive, across many forms and procedures. Nobody can tell what the number means, or find every reset, without reading comments. The reset command should be named once and referred to by that name everywhere.

Every reset sequence calls Communication.SendCommand(9999, "00"). That holds in the two spots in this file (the 8-second countdown loop and the settings-display path), in the other procedures that display "Reset Drive", and in the error paths after a failed resolution calculation or parameter restore. Only comments explain that 9999 restarts the drive. If the code ever changes, every call site has to be found by searching for a magic number. I'll put a named constant in GlobalVar, alongside the other shared values, and replace each literal with it. A local constant per file would leave the duplication in place. An enum would mean changing SendCommand's signature, which is more than this needs.

Behaviour must stay identical. The constant has to be an int with value 9999, and the "00" argument stays as it is. The ignored replies, the waits that follow, and the empty-reply timeout check in the Forms code all stay untouched. I'll grep afterwards for any remaining 9999 in SendCommand calls in files I haven't opened yet. A test should pin down that the constant equals 9999 and that a reset sends the same bytes as before.